The demo-mode restrictions, such as blocking the temperature-coefficient calculation, do not reliably follow whether the program is in demo mode. The decision should reflect the menu item's own intended state, whether or not its menu is open. Behaviour must be consistent everywhere.

In m_vmr1_Click, and in several other places, the demo-mode decision reads KeyMenuItem.Visible:
- the PlanForm 3D model check,
- the timer routine,
- the coordinate-correction branch,
- the Form1 limits on Text2(6), Text2(5) and _grillageLength.

For a menu item, Visible also depends on whether its parent is currently displayed. So the result can change with the state of the UI rather than with the item's own setting. Available reports the item's own visibility setting, which is what these checks mean to ask.

I am switching every one of these reads to Available in the same pass. If I fixed only some, the forms would disagree about what mode the program is in. Code that sets the item's visibility probably needs no change, but it still needs a look. A test should confirm that, with the item set shown, the temperature-coefficient window shows the demo message whether or not the menu has been opened. With the item set hidden, the window should open.